The collect-all code refers to the shared inventory helpers through a local alias, `XpOps`, whose name is unclear. That makes the transfer loop harder to read and to search. Calls should use the helpers' real name, with no change to behaviour.

The file already imports ChestShared and also declares `XpOps` as an alias for `ChestShared.InventoryOps`. In the transfer loop, `XpOps.FreeSpaceFor(target, stack)` works out the room left for each stack. `XpOps.Transfer(source.Inventory, target, stack, Math.Min(room, stack.m_stack), fail)` then moves the items. The alias adds nothing, because the namespace import already brings `InventoryOps` into scope. Its name hides which helper is being called, and someone grepping for `InventoryOps` misses these call sites. I am dropping the alias and calling `InventoryOps` directly. A fully qualified name would be another option, but it only adds noise next to the existing using.

The change is purely a rename. Room is still recomputed for every stack, the room <= 0 path still adds to `LeftBehind`, and the moved count still comes from `Transfer`. I should check that no other `XpOps` use remains in the file, since the build would catch any I miss. I should also check that no other type named `InventoryOps` in scope makes the name ambiguous. No new test is needed beyond the existing transfer behaviour still passing.